The hashing code for window group commands is harder to read and review than it needs to be. The comparer-taking hash method wraps its whole body in a type check on itself that can never fail, and keeps an `else` branch returning 0 that can never run. The parameterless `GetHashCode` reaches that method by casting through an interface instead of calling it directly. I'd like this simplified so a reader sees only the logic that actually runs. Every hash value must stay exactly the same, because these commands are compared and stored by hash.

In `GetHashCode(IEqualityComparer comp)`, the code first converts `this` to `object` and back to `WindowGroupCommand`, then checks the result for null. The method is an instance member of `WindowGroupCommand`, so `this` is always a non-null `WindowGroupCommand` and the probe always succeeds. The `else` branch that returns 0 is therefore dead. All the real work happens inside the `if`. The hash is seeded with `this.Tag`, and a `switch` on the tag folds in each case's fields with a multiplier of 31. Per the doc comment, the arithmetic runs unchecked and wraps on overflow.

Nothing is broken in behaviour. The cost is readability. The extra nesting hides the real logic, and a reader has to stop and wonder whether some case falls through to the 0 return. It never does. I will drop the probe and the `else`, and lift the seed, the `switch` and the final `return hash` one level up. The tag seeding, each case's field order, the null check on the appearance, and the fallback when `comp` is null all stay exactly as they are. WgInitialize and WgDestroy still match no case and still return their bare tag.

The parameterless override currently casts `this` to `System.Collections.IStructuralEquatable` and calls `GetHashCode` on that interface with F#'s `GenericEqualityComparer`. I'll call the public overload directly instead. The argument's static type is an `IEqualityComparer`, so overload resolution picks the comparer-taking method and not the parameterless one, and there is no recursion risk. The interface cast probably lands on the same method anyway, since that method is public and seems to be the type's structural-hash implementation. Still, I want to confirm how the interface is implemented before relying on that.

I considered moving the case logic into overrides on each nested case class. I'm not doing that. It would spread one hashing rule across several types and make it easier to lose the tag seed or the field order, and both of those determine the resulting values. Flattening the existing method keeps everything in one place and keeps the output identical. I also won't change whether the type declares `IStructuralEquatable`. Other code may hash through that interface, and this cleanup shouldn't affect it.

A few edge cases are worth keeping in mind, though the cleanup doesn't change any of them. A null `TabAppearanceInfo` still contributes 0. A null `comp` still falls back to the appearance's own `GetHashCode`. The add, remove and switch cases still ignore `comp` entirely and call `GetHashCode` on their items directly. I'll leave those semantics alone, because changing them would change hash values.

Tests should pin the values rather than just check that hashing runs. WgInitialize and WgDestroy should hash to their tags. WgAddWindow and WgRemoveWindow with the same handle should hash differently. WgSwitchWindow with the two flags swapped should produce a different hash when the flags differ. WgUpdateAppearance should give the same result for a null appearance whether or not a comparer is passed. Finally, the parameterless `GetHashCode` should equal `GetHashCode(GenericEqualityComparer)` for each case.